Converting a UTF-16 string to UTF-8 goes wrong at the edges. A string whose UTF-8 form is exactly one byte, such as a single ASCII character, comes back empty. For other lengths, the buffer given for the conversion has no room for the terminating NUL. Every non-empty input should convert correctly.

The method first measures with WideCharToMultiByte, passing utf16String.Length. That count does not include a NUL, so "abc" measures 3. It then only converts when nchars > 1. Its own comment admits that a result of 1 is treated as failure, which is wrong: a zero return is the only failure signal. So a one-character ASCII string returns string.Empty. The conversion call also passes -1 as the source length, which makes it write the terminating NUL too. That needs nchars + 1 bytes, yet the StringBuilder is sized to nchars and buff.Capacity is passed as the size. The output therefore lacks room for the terminator and the call probably fails, leaving the result empty.

I'll test nchars > 0, allocate nchars + 1, and pass nchars + 1 explicitly rather than relying on Capacity. Capacity can legitimately exceed what was requested, so it isn't a reliable size to hand over. I could instead pass the exact length on the second call and drop the NUL. Keeping -1 with room for the terminator matches the existing comment and is less disruptive. Tests should cover a single ASCII character, a multi-byte character, an ordinary string, and the empty string.